The SHA-1 hex helper, ToSHA1HashBinHex, actually returns an MD5 digest: 32 hex characters, identical to ToMD5HashBinHex with the same encoding. Callers who ask for SHA-1 get the wrong hash. It should return the real SHA-1 digest as 40 lowercase hex characters.

Today the method falls back to ASCIIEncoding when no encoding is given. It hashes the encoded bytes with MD5CryptoServiceProvider and formats the first 16 bytes as lowercase two-digit hex. The comment even says it is MD5, not SHA-1. So the name promises SHA-1 and the method delivers MD5. Anything comparing its output with a true SHA-1 value will never match.

I'll switch the provider to SHA1CryptoServiceProvider and loop over all 20 bytes. I'll keep the same "{0:x02}" formatting and the ASCII default, so only the algorithm and the length change. I also need to update the comment to say 40 hex characters. Any caller that stored or compared the old 32-character values will now see different strings, so the call sites still need a look. A test should pin "abc" to the standard SHA-1 vector a9993e364706816aba3e25717850c26c9cd0d89d. That checks the algorithm, the full 20-byte length and the lowercase output together.